The values indicator's RefreshSourceItems no longer compiles. The zennoDor argument it passes to OtherExtenders.getSourceItems is not the interface type that helper expects. The source dropdown must build again and keep listing the same items, the same autoselect entry and the same current selection.

RefreshSourceItems takes an IZennoDor, resolved from the ZennoDor namespaces, and hands it straight to OtherExtenders.getSourceItems together with sourceModuleName, str_Autoselect and currentSource by ref. It then binds the returned items to rpilueSource and caps DropDownRows at 16. The helper apparently expects GarraTix.UI.IZennoDor, and the two interface names have drifted apart in this namespace reshuffle, so the call no longer binds. One related file is making the same fix by spelling out GarraTix-qualified types.

I could change the method's own parameter type instead. That would ripple into every caller of RefreshSourceItems, and I'd rather not widen the change. So I cast at the call site to the fully qualified GarraTix.UI.IZennoDor and leave the signature alone. The risk is an InvalidCastException at runtime if the object passed in doesn't implement that interface. I still need to confirm that the concrete ZennoDor type implements both. A test should refresh the sources with a real instance and check that the items and the current index come back unchanged.